On our toggle wrapper, setting the highlighted, pressed or disabled sprite can undo sprite states that were set on the Toggle some other way, for example in the inspector or directly on Toggle.spriteState. The wrapper writes back its own stale copy and overwrites them. Setting one sprite should change only that sprite and keep whatever the Toggle currently has for the others.

The wrapper keeps a private SpriteState field, _spriteState. Because SpriteState is a struct, each of the HighlightedSprite, PressedSprite and DisabledSprite setters edits that cached copy, assigns the whole struct to Toggle.spriteState and then raises its change event. The getters already read straight from Toggle.spriteState. The cache, however, only ever holds what the wrapper itself has written. If anything else changed the Toggle's sprite state in the meantime, such as inspector values, other code, or a sprite that was never set through the wrapper, the next wrapper setter writes the stale copy back and silently reverts those other fields.

The smallest fix is to refresh _spriteState from Toggle.spriteState at the start of each setter and then edit and write back as before. I could drop the field and use a local copy instead. That would also work, but keeping the field means less churn, and its doc comment only needs to say the copy is taken again first. A test should set one sprite directly on Toggle.spriteState, then set a different one through the wrapper, and check that both survive. It should also check that each event still fires with the new value.